The Android side menu fragment shows nothing: it owns its view model, but it never inflates a layout, so the menu list never appears and its items can't be tapped. The menu should show its items, each with its own row layout, and tapping an item should run the view model's click command. Without this, users can't move around the app from the side menu.

Right now SideMenuView declares a _listView field that is never assigned or read, and it has no OnCreateView override. So the fragment produces no menu view. To fix this I will override OnCreateView and call the base first. Then I will binding-inflate the side menu layout, find the MvxListView by its id, and give it a SideMenuAdapter built from the Activity and the fragment's BindingContext, cast to IMvxAndroidBindingContext. The layout handles binding the items and the click command, and the adapter picks each row's layout from the registered template providers. I'm choosing a custom adapter over the default one that MvxListView's single-template binding implies, because the menu rows use different layouts, such as the mailbox and unread mailbox rows.

This C# code refers to the layout and the list id by name, so the Resource class needs entries for them. I'll add global_sidemenu_layout under layouts and sidemenulist under ids. I'll also add the mailbox_messagelist and mailbox_messagelistitem_canceldelete_btn ids that other views probably use. These values have to match what the build generates for the resources. The cast on BindingContext is an assumption that still needs a look. A test should confirm that the list is found, that its adapter is a SideMenuAdapter, and that tapping an item triggers the click command.